In the subtask that checks a stabling sensor's queued shunting command, the local variable holding the first stabling rule is named `shuntingRule`, even though it comes from `StablingRules`. A related subtask has the same mismatch with `shuntingRuleView` for a `StablingRuleView`. The names should match what the objects are, so readers don't confuse stabling rules with shunting commands or queues. Behaviour must stay exactly the same.

`EvaluateState` takes the first entry of `stablingSensor.StablingRules` and stores it in `shuntingRule`. It returns ToDo when there is no rule or when `commandIndex` is past the end of that rule's `ShuntingQueue.Queue`, which includes an empty queue. After that it compares the command at `commandIndex` with `shuntingCommand`, either by type only when `checkByTypeOnly` is set or by `Equals`. The variable name mixes up the concepts. The object is a stabling rule that owns a shunting queue, and "shunting" already names `shuntingCommand` in the same method. That makes the comparisons harder to read.

I will rename it to `stablingRule` in every place it is used inside this method. I will also rename `shuntingRuleView` to `stablingRuleView` in the sibling subtask's button getter. That variable holds the `StablingRuleView` component of the first `StablingRulePlaceable`, so it has the same problem. Both variables are locals, so nothing outside these methods needs to change. The conditions, bounds and return values stay as they are. No new test is needed. Existing tests on the ToDo/Fulfilled outcomes, if there are any, should still pass unchanged.